Chapter scripts can't yet do what a real chapter opening needs. A script run through the adventure's chapter start should be able to get the player character and warp it, unlock a BGM in the system data, wait for the Circle button, and start a movie. The Lua test helper also hands scripts the player character directly as a global `c`, which hides whether a script could obtain it by itself. A chapter script that does all of these should work end to end, and tests should reach the player only the way real scripts do.

Today `MapSystem` exposes the player character only as the `player_character` property. The test helper `Lua(code, c)` in `WorldTest` pushes any object as the global `c` with `MkLua.PushInstance` before loading the chunk. The map character test relies on that, passing `p` in and later calling `c:SetVisible(true)`. So no test shows that a script can obtain the player. The movie side is missing too: `HauntedLua` binds `FlagsForLua`, `SystemForLua` and `AudioSystemForLua`, but not `PlayMovieMain`. `SystemForLua` has nothing that gives a script the system data's flags.

I'll add a plain `GetPlayerCharacter()` method on `MapSystem` that returns `player_character`, and document that scripts call methods only. That is why a method is needed alongside the property. I'll bind `PlayMovieMain` in `HauntedLua` and give `SystemForLua` a `GetSystemData()` that wraps `Common.Instance().system_data` in a `Haunted.SystemDataForLua`. I could keep injecting `c` from the helper, but that is exactly what masks the gap. So I'll drop the parameter and the global, and have the existing test fetch the character through `MapSystem.Instance():GetPlayerCharacter()` in both places it used `c`. The new script refers to globals `Map` and `SystemData`. I still need to check how those names are bound in the Lua environment, since the test depends on them.

The new test writes a throwaway `Chapter_98/start.lua` under the streaming assets and deletes the directory in a `finally`, so a failing assertion doesn't leave a stray chapter behind. The script spins in a loop with `coroutine.yield()` until `IsButtonDown(kCircle)`. The adventure must therefore stay running across frames and resume each frame. The test presses `KeyCode.Mouse0` to release the wait, which relies on the key mapping treating that input as Circle; that mapping is worth confirming. The movie call `SetupToMapForLua('op', false, false)` has to take effect right away, so that by the time the press returns the script has finished.

The test should pin down that the player is at (1, 0, 2) after three frames, that `adv.is_running` is still true before the press and false after it, and that `World.Log` contains `PlayFullScreenMovie` with the `moviecache.mp4` path under `Application.temporaryCachePath`. It should then load `BgmList.json` and, after 30 frames, check that the fifth song row (child index 4) reads "Chase". That proves setting BGM flag 4 unlocks it on the list screen. The rewritten map character test must still produce the same concatenated result string and the same visibility and nav mesh assertions.